The console's task query and the places that build the shared ProgramData folder and temporary test folders each repeat the same small piece of logic. I want a single source for each, so the copies cannot drift apart and the upload command queries with the same client number it then uses.

Right now the program has a private QueryTasks wrapper that calls MicroCloudApi.QueryLvmUploadTask with args[1], args[2], args[3] and a freshly generated client number. The "upload" branch first generates its own clientNo and then calls QueryTasks, which generates a second one. If GenerateClientNo is not stable between calls, the listed tasks and the later per-task work could use different numbers. That matters because tasks are filtered by clientNo; the test server fixture seeds a task for "another-machine" for exactly this reason. I will drop the wrapper and call QueryLvmUploadTask directly in both branches. In "upload" I pass the clientNo already in hand, and "tasks" keeps generating its own.

Alongside this, the log writer repeats the CommonApplicationData/RenreVia path instead of using DriverUtil.PragramData_RenreVia. I am also narrowing that property to internal, so I still need to check for callers outside the assembly. The identical NewFolder helpers in the test classes move into one shared helper. A test should pin down that upload only touches tasks for this machine's client number.